When a GPI port's level-1 choice is non-zero but its level-2 combo box has no selection, saving the port settings quietly replaces the stored level-2 value with 0. Both input and output ports should keep the value they already hold in that case.

The save code for input and output ports writes `combo1.SelectedIndex` into `InputLevel1` or `OutputLevel1`. For any choice other than 0, it then writes `Convert.ToInt32(combo2.SelectedValue)` into the matching `InputLevel2` or `OutputLevel2` slot at `SelectedIndex - 1`. If `combo2` has no selection, `SelectedValue` is null. `Convert.ToInt32(null)` does not throw; it returns 0. So an empty level-2 box stores 0 instead of leaving the old value alone. I'll guard the write with a null check on `combo2.SelectedValue`.

On the input side I'll put the null check into the existing `SelectedIndex != 0` condition. That skips the whole block, so I need to confirm what else runs inside it, probably the invert handling. On the output side the level-2 write sits next to the `check.Enabled` invert logic. There I'll wrap only the write, so the invert bit still updates. A test should set a non-zero level-1 choice with an empty level-2 box and check that the previous level-2 value survives. It should also check that a real selection is still stored.